When the client-version check gets no reply, or the server refuses, the client is told the date is valid and may carry on, even though no server clock was compared. That case should count as failing the date check, and the reason (no connection, or the server's refusal) should be left in ErrorMessage.

CheckClientVersion posts to check_client_version/. Whenever ErrorOf(response) is non-null, it calls back with (false, null, null, true). The doc comment calls that deliberate: "without a reply the client may go on". So a dropped connection or a refusal passes as a valid date, while a server clock more than MaxClockDifference away fails with lng_invaliddatetime. That is backwards. Missing clock data should not count as more trustworthy than a far-off clock. I'll keep the error value in a local and send validDateTime as false. I'll also set ErrorMessage so the caller can tell what happened. When the error is an Exception, meaning no reply, that is "lng_noconnection". Otherwise it is the refusal's own text via ToString.

The success path after the error branch stays the same. The doc comment needs rewording so it stops promising that the client may go on. Callers that relied on true after a failed request probably need a look. The existing test that covers the far clock should also stop the server and assert false plus "lng_noconnection", and its name should say that a missing clock is refused too.